The background image that should sit anchored at the bottom of the list view comes out wrong: it is cropped or offset, and often partly blank. The whole image should be drawn at the bottom edge of the client area, whatever the window size or scroll position.

The paint code builds a destination rectangle at x 0 and y of ClientSize.Height minus myBgImage.Height, at the image's full width and height. That part is right, and the comment's example works it out: a client height of 493 and an image height of 120 give y = 373. The source rectangle, though, uses the same y offset. The source rectangle is in the image's own pixel space, so this asks DrawImage to start reading 373 rows down into a 120-pixel-tall bitmap. The result is an empty or cropped slice, and it shifts every time the client height changes.

The fix is to take the source from the image origin, 0,0, at full width and height. The destination keeps the positioning job. I keep the two-rectangle DrawImage overload with GraphicsUnit.Pixel rather than switching to a simpler overload, so the scaling behaviour stays the same. One edge case still needs a look: when the client is shorter than the image, the destination y goes negative and the top of the image gets clipped. That is probably fine. A test should render at a couple of client heights and check that the bottom rows of the control match the full bitmap.